On a case report, opening a person in EntitySingle shows a violation field with a "..." button beside it, but that button does not bring up a list of statutes to pick from. The only way a violation gets added there is by somehow knowing the statute's internal id. Clicking "..." should open a statute picker, as the violation field on Warrant is meant to. A click on a statute should fill the field, and Add Violation should then attach it to the contact. Users recording several violations on a contact need to choose them by code and description, not by id.

EntitySingle hands attViolation its MPR during setup but gives it nothing for the "..." button to open. The control's button therefore has no picker behind it. The existing test, PhoneAndViolationAddedToAContactShowAfterReload, never noticed this. It looks up pk_Statute with a SELECT and posts that id straight into attViolation$value before pressing btnAddViolation, which is a path no real user can take. So the test proves that Add Violation stores what it is given. It does not prove that a person can get a violation onto a contact.

The fix on the page is to set attViolation.TreeURL to an OpenDialog call. That call opens a statute picker under Controls, sized 750 by 400 and titled 'Statute - Violations', and it passes the control's ClientID-based "_OnClientClose" as the callback name. The picker page is AutoTypeTextBoxViolation. It binds dbo.StatuteAllColumnsList to a repeater, and each statute is a link whose click hands id and text to the opener's callback, as CloseDialog does. I am reusing the existing OpenDialog/CloseDialog dialog mechanism rather than inventing a new one. That keeps the control's client callback as the single way a value reaches attViolation$value.

For the test, I will share one helper with the Warrant test rather than keep two ways of adding a violation. That helper is EntityTests.PickViolation. It reads the picker URL out of the OpenDialog call in the current page, between the &#39; quotes, and HTML-decodes it. It runs the picker in headless Chromium with a stub window.opener whose radDialog.Callback writes the handed-over value into the document title. It clicks the link whose text starts with the statute code followed by a space, so a code cannot match a longer one sharing its prefix. It then returns to the original page, stubs window.open, clicks the "..." button, feeds the picked value to the page's own callback, and presses Add Violation. The helper takes a CleryInvestigationTests.Browser, so the EntitySingle test switches to that browser. Its Post calls then work from the browser's last page instead of threading the page string through by hand.

One edge case is uniqueness. Both statutes get codes derived from ticks with different prefixes, ES and ET, so the picker link for each is unambiguous even with earlier test data in the table. Two violations, not one, make sure the second pick does not overwrite the first.

After reload, the test should pin down that the phone is shown and that each violation appears as its code, a space, and its description. Together with Warrant's two-violation test, that confirms the picker's click and callback actually put the chosen statute into the field. Delete on the violation must still remove Vandalism for good.